Each generated business-object type fills its s_typeElements dependency array using bare numeric positions (0, 1). This hides which child type sits in which slot. It also lets the array drift out of step with the type's own member index definitions if those ever change. Slots should be addressed by name instead.

In this type's static initializer, the code allocates s_typeElements with s_typeCount entries. It stores MessageDetailsType.initializeClass() at index 0 and MessageReferenceType.initializeClass() at index 1. It then registers the names "Message" and _TAG_NAME and passes the array on. Nothing ties those literals to what they mean. Whoever reads setDependencies has to assume that slot 0 is MessageDetailsType. If the ordering were ever changed in one place and not the other, the dependency array would silently list the wrong types.

I'll index with the named constants c_MessageDetailsType and c_MessageReferenceType. The same pattern applies across the sibling types: c_Message, c_ListRequestControlArea and so on. I still need to check that each constant is declared in its class and equals the old literal, and that each is below s_typeCount, or the array store fails at class load. A test should check that each type's dependency array holds the same types at the same positions as before.